When the app is offline, converting from a currency whose own rate table was never downloaded gives no result. This happens even when a saved table, such as the USD one, already lists that currency. The saved data should be used: the converter should still show an amount from the stored table, and the status should say that the update failed.

Today `RateService.Cached(code)` only looks for the table whose base is the requested code, first in `_memory` and then in the file that `SavedPath(key)` points to. If someone converts GBP→USD offline and only a USD-based table was ever fetched, there is no GBP file, so the lookup returns null. The converter then has nothing to offer, even though a table converts any pair it holds. I'll keep that own-base lookup as the first choice and move it into a helper. When it finds nothing, I'll fall back to any kept table that has a rate for the key: tables in memory first, then the `rates-*.json` files in the folder. A folder that doesn't exist, or a code that no table holds, should still give null.

In the window-level services test, after the USD fetch, I'll dispose the fake server and open a new window set to GBP→USD. I'll enter 50 and pick the currency entry, which probably sits at index `UnitKinds.All.Length` and needs the `ElbeTra` import. Then I'll wait for "No connection" and check that the amount is 63.29 USD and that the status still names the source and says "saved just now".